The shop buy panel does not compile. It still refers to the `Hunter.Hotfix` namespace and to `ItemType.HumanMapProp`, and both are gone from the current item model. Ordinary human items should again show the normal detail view and open the quantity picker when bought.

`HumanShopBuyPanel` has two item-type checks that decide how a selected item is handled. One picks `RenderRightNormal` for the right-hand detail pane. The other opens `SelectNumPanel`, with the maximum set to the player's gold divided by the price. Both checks test `HumanRecover`, `HumanTool`, `HumanBattle` and `HumanMapProp`. The item enum has been reshaped across the project, and the map-prop category appears to be covered by `HumanNormal`. The other files already match that direction: `ActorSelectPanel` now checks `HumanNormal`, and `DataUtil` drops the old fine-grained human and tank cases. The `using Hunter.Hotfix` line also points at a namespace that probably no longer exists.

I am replacing `HumanMapProp` with `HumanNormal` in both places rather than adding `HumanNormal` next to it, because the old value is gone and keeping it would not compile. The two conditions must stay identical, or an item could render as normal but skip quantity selection. I also drop the stale using directive. Checks to run: a `HumanNormal` item shows the normal pane, and buying one opens the number selector capped at gold divided by price. Other callers that still use removed enum values need a look.